In the map bottom frame's Show method, the local flag that hides the event button is named as if it tracked a tutorial. It actually records whether an APPLE_REVIEW event is active on iPhone. The misleading name invites wrong edits and should say what the flag really means.

Show sets a local boolean to false. On iPhone it scans Information.Instance.event_list, and if any entry has event_id equal to E_EVENT.APPLE_REVIEW, it sets the boolean to true. Then it walks the buttons and hides the one at index 0 when the flag is set, showing all the others. The flag is called is_tutorial, but nothing about tutorials drives it. Only the comment above the loop explains its real purpose. I'll rename it to is_apple_review so the variable itself matches that comment and the condition.

This is purely a rename of a local variable, so behaviour stays the same. Because the name is local to Show, nothing outside the method depends on it. I'm not touching the logic, the platform check, or the loop that keeps scanning after a match. Any existing test would still pin down the same point: index 0 is hidden only on iPhone with an APPLE_REVIEW event present.